The helper that computes a table-panel column's best width only accepts a ready-made BaseControl array as an extension receiver. Callers holding a query result or a few loose controls have to build an array first. It should accept any sequence of controls, or the controls passed directly.

Today GetColumnBestWidth is an extension on BaseControl[] only. It returns the largest CalcBestSize().Width plus the control's horizontal margin. Because the receiver must be an array, a LINQ result needs ToArray at every call site, and individual controls cannot be passed at all. I want two overloads. One is an extension on IEnumerable<BaseControl>. The other is a plain static method taking params BaseControl[] that keeps the existing Max body. The enumerable overload forwards through ToArray.

The params overload is deliberately not an extension. If it were, an array receiver would match both overloads and the call would be confusing. Existing calls like new[] { a, b }.GetColumnBestWidth() then bind to the enumerable overload through covariance. That overload's ToArray call resolves to the params one because a BaseControl[] argument is an exact match, so there is no recursion. An empty input still makes Max throw, as the comment notes. The test should check that the params form, given the controls in reverse order, gives the same width as the extension form on an array.